The shared CRUD class exposes its per-entity "load everything" helpers under inconsistent names: List, ALL, All, GetAll, Read, DT and others. Callers cannot predict the name for a given entity. Each helper should be reachable under one predictable name that matches its entity, such as BoreHoleUsage for borehole usages.

CRUD is a partial class spread over many files. Most entities' listing helpers wrap a call like Models.X.ALL with an empty filter, page 1 and page size 25, pass it through Utils.V, and map the reader to a list. The BoreHoleUsage listings are named List(), plus an overload List(boreholefk, boreholeusagetypefk). Sibling files use ALL, All, GetAll, Read, DT or MdaCustomer. Generic names like List or ALL can exist only once per signature across all partial files of CRUD, so the inconsistency probably grew up while people worked around those collisions. The convention the codebase already points to is to name each helper after its entity type, as the DTO mappers do. I'm following that and keeping the overload with the same parameters.

Every caller of CRUD.List, CRUD.ALL and the others has to be updated to the new names. Those call sites still need a look, especially places where a parameterless List() of one entity might resolve differently now. Inside CRUD, bare references like BankAccountMandate.ALL could now resolve to the new method instead of the model type, so those may need full qualification with ErpWeb.Services.Models. A build is the main check. A small test should confirm that CRUD.BoreHoleUsage() and its two-argument overload still return the same rows as before.